The loop that gathers "PA"-related condition-branch commands from every custom UI screen's load events, after events and control events is cluttered. Each of the three loops uses a throwaway loop variable that is only copied straight into a second local. The code should be simplified so it is easier to read, with no change in which commands are collected.

Right now each of the three foreach loops over cuiData.LoadEvent, cuiData.AfterEvent and each item's EventList declares its own iteration variable (ec1, ec2, ec3). It then immediately assigns that to a local named data. The filter, tj条件分歧 code plus Parameter[0] containing "PA", and the list.Add both read only data. The extra copy does nothing, because EventCommand is passed along as-is. The numbered names are unclear and add noise.

I'll name the iteration variable data directly in each loop and drop the redundant assignment. Reusing the same name in sibling loops is fine in C# since each loop has its own scope. The condition, the early continue when EventList.Count is 0, and the order things are added to list all stay as they are. Behaviour should be identical, so a test only needs to confirm that the same commands come back in the same order for screens with mixed events.